The work-shift window still shows English text ("Work shift", "Hand over", "Close", "On duty: …", "No operator on duty"). Every other window of the application is in Chinese. The window should read in Chinese like the rest of the app. Its controls should also be reachable by name, so that tests opened from the main window's menu can find and click them the way a user would.

FMWorkShift builds three controls in code: the xOnDuty label and the xHandOver and xClose buttons. None of them has a Name. The caption and button texts are English literals. showOnDuty writes "On duty: " plus mBase.mUserName when a user is logged in, and "No operator on duty" otherwise. The message history form is being moved the same way. It gets Chinese title, headers and status words, and named controls. Its test-only accessors such as mRowCount and mFilter go away, and the test drives the real form through name lookups instead. The work-shift window should follow that pattern. The main window tests probably look up controls by name as well.

I'll give each control a Name equal to its field name (xOnDuty, xHandOver, xClose) and translate the strings. Title becomes 交接班, buttons become 交班 and 关闭, and the label becomes 当班操作员：name or 无当班操作员. I'm not adding public properties for tests, because that is the approach the message history form is dropping. The logic, layout, DialogResult on close and the login check all stay unchanged. A test should open the window from the main menu and find xOnDuty by name. It should check the Chinese text both with and without a logged-in operator, click xHandOver to hand over, and confirm the next operator shows as on duty.